In the battle game the enemy never uses its special attack. The check meant to fire "below half its HP" compares the enemy's current HP with half of that same value, so it can never be true. The player's defence shield also never wears off after it blocks a hit. I want the special attack to become possible once the enemy drops below half its level's starting HP. I want the shield to end after its first blocked attack. I also want tests that keep both from breaking again.

EnemyTurn today decides on the special attack with enemyhp < enemyhp/2, which is never true for a non-negative HP. The fix compares against levelStartingEnemyHP[level - 1]/2, so that array has to be passed in. The shield does not reset because playerDefense reaches EnemyTurn by value, so any change made inside never gets back to the caller. That parameter becomes ref, and DefenseMagicCounter is passed by ref as well. The call in the battle loop needs both new arguments. I want a test in BattleAndLabyrinthTests that drives the private static EnemyTurn through reflection and reads the ref results back out of the argument array. Index 6 is the enemy's mana, 9 is playerDefense and 11 is isDefenseMagic. Each call is wrapped in ConsoleScript.Run so the console output is handled.

Enemy choices are random, so the test has to allow for that. In the first check the enemy sits at 10 of 30 HP with one mana point. A roll of 2 or 7 out of 1–10 probably triggers the special, so I assert that across 200 tries the mana reaches 0 at least once. A miss across that many tries is very unlikely. In the second check the enemy is at full HP, and PlayerAttackCount is below its threshold, so neither heal nor special should apply. It may still not attack on a given turn. I therefore repeat the turn, up to 100 times, until isDefenseMagic clears, then assert that it is false and that the level 1 shield's extra 3 has come off, leaving defence at 3.